When a chunk download or a logo download fails partway through copying to disk, the half-written file is left behind. Later it is treated as a complete file, so corrupted chunks or logos get used. A failed download should leave no file at its destination. Separately, the poster-download debug log passes the exception and the message in the wrong argument order, and that should be corrected.

Right now the chunk path creates the file with File.Create(chunk.LocalFilePath) and copies the HTTP stream into it. The logo path opens destPath with FileMode.CreateNew and awaits CopyToAsync. If the network stream breaks or the disk write throws in the middle, the exception escapes, but the file already exists with partial content. The comments I am adding say it plainly: a partly written file would otherwise be taken as complete later. Other code probably checks only for existence, and I should confirm that. To fix it, I wrap the file creation and copy in a try/catch, delete the file in the catch, and rethrow so callers still see the same failure. The using block sits inside the try, so the FileStream is disposed before File.Delete runs, and the delete does not hit a locked handle. I am choosing cleanup on failure over writing to a temporary name and renaming, because it is smaller and keeps the current paths intact.

There are edge cases. If File.Create or the CreateNew open itself throws, File.Delete still runs. File.Delete does nothing for a path that does not exist. With CreateNew, though, a failure could mean the file already existed, and that existing file would then be deleted. That deserves a thought. The logger.Debug call in the poster catch also gets its arguments reordered to (exception, message). Tests should simulate a stream that throws mid-copy and assert that the destination file is gone and that the exception propagates.